A view model in Order.Main.ViewModels, like many other files across the cashier solution, still carries using directives for namespaces it no longer references. That clutter hides the file's real dependencies and produces IDE and analyzer warnings. The file should keep only the imports it actually needs, with behaviour unchanged.

This view model still imports Cashier.Common.Global.Global, Cashier.Common.Model.data, Cashier.Dialog, Cashier.Sounds, Shared.Language.Helpers and Shared.Services.Settings. As far as I can tell, nothing in the file uses a type or extension from them any more. They are probably left over from earlier edits. Other files in the solution have the same problem, so I am doing one cleanup pass and only deleting directives, never touching code. Deleting them is better than leaving or suppressing the warnings. Broader refactors like global usings are out of scope.

The risk is an import that is only used implicitly, for example by an extension method or an attribute, and Shared.Language.Helpers is the one to check most carefully. I still need to confirm that the related Global, Strings and Services namespaces are enough. The check is that the project still builds with no new errors and no change in behaviour. There is no new logic to write unit tests for.